When the local skim pass table has not been edited for the current settings, a local skim job falls back to the current pass offsets rather than the whole current pass table. Once the normal job's passes are limited to the main cut plus SkimCount skims, a local skim job can lose passes or be refused. The local skim job should always cut the main cut and all three skims.

Today TryPrepareLocalSkimConfig rebuilds Offsets and PassDetails from dieRows or punchRows only when the local skim table was edited for these settings. Otherwise localConfig keeps whatever Offsets it inherited, probably a copy of config's, and the code then requires at least 4 offsets. I am changing ApplyPassRowsForType to keep only rows with PassIndex up to SkimCount + 1, which matches how the generator and the NC H table count passes. With that filter, a job with fewer than three skims would carry too few offsets into the local skim path and fail the check. Its PassDetails could also fall out of step with the table.

So in the fallback branch I call ApplyPassRowsForType with a new optional allPasses flag, instead of copying rows by hand. This keeps the die/punch choice and the dieFilled check in one place, and existing callers keep the default. Tests should cover: SkimCount below 3 with an unedited local table still gives four cutting offsets, and PassDetails including the lead-in row; the edited-table path behaves as before; normal jobs get only main plus SkimCount passes.